The writer's server address and port are per-user settings today, so they can be changed and saved at runtime. They should become fixed application-level configuration that is read-only in code. The integration test must still be able to point the client at its own test server.

The test picks a free port from a TcpListener and then sets Settings.Default.ServerIP and Settings.Default.ServerPort through their typed setters before it starts the SocketServerHost process. I am changing both settings to ApplicationScopedSetting and dropping their setters, which is what the settings designer generates for application-scoped values. Once that happens, these two assignments no longer compile. The test still needs to redirect the client to 127.0.0.1 and to the port it picked.

The base class indexer still accepts writes, so I switch the test to Settings.Default["ServerIP"] and Settings.Default["ServerPort"]. This keeps an in-memory override that the typed getters read back through this["..."]. Keeping the setters only so the test can use them would defeat the goal. The value passed must stay an int, because the getter casts it to int. I don't call Save. The test should still confirm the client reaches the host on the chosen port. Any other code that assigns these properties still needs checking.